Each test world sets up the game in its own way. The world-map jobs world, the debug jobs tests and the system reset each carry their own copy of the same helpers: reading and writing the game's private fields by name, making child objects, and filling every ExcelDBController table with rows in memory. The copies have already drifted apart in row counts, label handling and static-field access. I want one shared set of these helpers that every test world uses, so a fix to table set-up or field access lands everywhere at once. Each world must keep getting the tables it gets today.

Today this world file owns a full kit. Table(Type) builds one ExcelDBController table: a row per label value, at least 64 rows. Each row's label field, its _string field and, for text rows, its rLanguageText are set from the enum name at that index. Child makes a parented GameObject. Set and Get go through FieldOf, which walks base types looking for a declared field. The debug jobs tests have their own BlankTables, which makes plain rows with Activator.CreateInstance and no label filling, sized to the largest label plus one. They also have a Row<T> lookup and an instance-only Set. The system reset calls Get and Set on Type targets to reach static fields. That is three versions of one idea.

I'll put a single table builder in a shared static class. It takes a row factory, a minimum row count, and switches for writing labels and texts. The world map calls it with its New factory, 64 rows and texts on. The debug tests pass Activator.CreateInstance with labels off, so their rows stay truly blank as before. The shared Get and Set accept either an object or a Type, and a Type means a static field. That covers the static reads in the debug tests and the reset code. For Child and for instance Set, the start program already has Program.Child and Program.Set. Reusing those is better than adding a fourth copy, so here I drop Child, Set, Get and FieldOf, and every call site goes through Program.Child or GameWorld.Get/Set.

One difference matters. The old Table tolerated a list with no EnumListLabelAttribute, or a non-enum label, by falling back to 64 unlabelled rows. The shared builder reads m_enumType directly. The debug tests already assumed every table has the attribute, so this probably holds, but a table without it would now throw during setup. I'd rather see that than get a silent blank table. Row counts stay the same: 64 or more here, and for the debug tests the minimum of 1 gives the same max-plus-one count unless an enum is empty. The new builder also creates the data object after the rows rather than before, which makes no difference.

Instance sets now go through Program.Set. The old FieldOf found private fields declared on base classes, and targets such as m_ScenePrefab and m_IsCreateScenePrefab on the scene behaviour may be declared on SceneBehaviour. I need to check that Program.Set walks the base chain and sees non-public fields too. The shared Set only hands off to it, and its own Field lookup walks base types for the Type case and for Get.

Other code changes with this. The debug tests swap Row<T> for ExcelDBController.GetData(label). That only works if GetData indexes the row array by the label's integer value, which is worth confirming. Their static fields move onto GameWorld.Get. The reset code in Sys calls GameWorld.Set and GameWorld.Get, so its local helpers can probably go. The New factory here stays, since the table builder now calls it as the row factory.

Tests should pin down the following. A table built with labels has at least minRows rows and enough for its largest label, and each row's label field and _string match its index. Texts are filled only when asked. With labels off, rows are untouched factory output. Get and Set on a Type read and write a static field, including one declared on a base class. The existing world-map, debug jobs and reset suites should keep passing as they are, and that is the real check that nothing shifted.